The driver catalog has several overlapping ways of saying where a driver file lives. Different parts of the code use different enums for this, with different names and possibly different numbers. This file tags loose-file drivers and bad-driver records with one of those older values, while the loading and filtering code checks against others. That makes it easy for a driver's stored location to disagree with the check that decides how to load it. I want one shared notion of "inside the package" versus "loose in the driver folder", used the same way everywhere.

In this file, every path that registers a loose driver writes its location as an int taken from the old DriverLocation.LOOSE value. That happens when a bad driver is recorded after an exception or a failed check: the Drvr gets nm, loc, sz and ts and is passed to AddBadDriver. It also happens when a good driver is built with filename, DriverVersion, 0, the location, DriverStatus and the PDF flag. Elsewhere, location defaults to DriverLocation.Lanterex and is checked against DriverLocation.LibraryLocal, Unknown and User, and against Driver.GDriverLocation.driverLocation_Loose and driverLocation_Package. Those are several vocabularies for what is really just two cases.

The root problem is that the location travels as a bare int. Nothing ties the value written here to the value the IR and Ethernet loaders compare against when they decide between reading the file from mSearchDirectory and pulling it from the package. I will point everything at the single two-value enum now used across the catalog: DRIVERFILELOCATION_PKG = 0 and DRIVERFILELOCATION_LOCAL_DIR = 2. Loose files here get the local-dir value. I am keeping the int casts rather than retyping loc and the constructor parameter. Those fields are shared with serialized and XML-backed data, so a type change would ripple much wider than this cleanup needs.

The edge case I worry about is the numeric value. LOOSE may not have been 2. If locations of bad drivers or catalog entries are persisted and read back, older stored ints could now be read as the wrong case. That needs a look before I rely on it. Every call site here has to change together; a single leftover LOOSE would still compile if the old enum remains, and would silently produce a mismatched int. Once the other callers are moved over, the old enums should probably go, so no stray reference survives.

A test should register a loose HID/serial driver through each path here, both the successful constructor call and the bad-driver branches. It should then check that the stored location equals the local-dir value. It should also check that a stub created this way is resolved by the loose-file loading branch rather than the package branch. Finally, a package driver should still default to the package value.